The label-type and demo buttons in this user control look up their styles with misspelled resource keys ("mian" instead of "main"). The keys should be spelled correctly and match the style resources they refer to, so the button styling stays easy to find and maintain.

When the user control builds its buttons, it resolves styles by string key. The label-type buttons added to wp_lableType use "mianButton5". The demo buttons added to wp_demo use "mianButton4", and that happens in two places: one branch tags each button with lableModel.Path, the other with lableModel.MaterialUrl. "mian" is a typo for "main". Keys like this are hard to search for, and anyone who writes the correct spelling in new code gets a lookup failure.

I am correcting all three lookups to "mainButton5" and "mainButton4". FindResource throws when a key is missing, not returning null. So the style definitions in the XAML resource dictionaries probably need the same rename at the same time. I still need to check them, and also check any other XAML or code that still references the old spelling, so no button is left pointing at a key that no longer exists. I am keeping FindResource and not switching to TryFindResource, because a missing style should still fail loudly. A test should load the control and check that both kinds of buttons build without throwing and end up with the expected Style.